The slot-hiding handlers in this AI state use names that say nothing: the event sender is called `obj`, its string form is `str`, and the loop variable in `OnExit` is `mHiddenSlot`, which reads like a field. Anyone reading or debugging how hidden equipment slots are tracked and restored has to work out what each value is. Rename these for readability, with no change in behaviour.

Today `anim_OnHideSlot` and `anim_OnShowSlot` take the sender as `object obj`. Each returns early if it is null, turns it into a string named `str`, and then adds that string to `m_hiddenSlots` or removes it. The add happens only if the string is absent, so there are no duplicates. In `OnExit`, the loop over `m_hiddenSlots` calls `equipment.HandleAnimShowSlot` with a variable called `mHiddenSlot`. The `m_` prefix is how this class names its fields, so that loop variable looks like a member. The existing comment says the sender is a slot name coming from the hide events, so I will name the parameter `slot`, the converted string `slotName`, and the loop variable `hiddenSlot`.

This is a pure rename inside method bodies and parameter lists. The null check, the Contains-before-Add and Contains-before-Remove logic, the shared `EventArgs all`, and the clearing of the list in `OnExit` all stay exactly as they are. The handler signatures keep the same types, so event subscriptions still bind. I should still check that nothing calls these handlers with named arguments like `obj:`. Nothing new needs testing. The existing behaviour still needs to hold: hide, then show, leaves no slot hidden; repeated hides store a slot once; and exit shows every slot still hidden.